In the spectrum plotting routine, the local flags that record whether the intensity scale starts or ends below zero are called toShriek and fromShriek. "Shriek" says nothing about their meaning, so anyone reading the baseline logic has to reverse-engineer it from the comparisons. The flags and the comment that describes them should carry names that state plainly what they mean. The plot output must stay exactly the same.

Today the method reads ScaleFrom and ScaleTo from GetScalingMode(). It sets toShriek when ScaleTo is below zero. It sets fromShriek when ScaleFrom is below zero and toShriek is false, which means the scale crosses zero. fromShriek then decides whether heightOffsetFrom moves up from RectangleRegion.Bottom to the pixel where zero intensity falls. It is also passed as the fourth argument to plotter.PlotAllLines. The comment above the flags already explains them in terms of "below zero", yet the names give no hint of that. Renaming them to toBelowZero and fromBelowZero lets the names match the comment and the conditions that set them.

This is a pure rename. Both conditions keep their exact form, including the "&& !toBelowZero" guard, so a scale lying entirely below zero still leaves the baseline at the bottom. I need to update the comment's reference to the flag, the if that adjusts heightOffsetFrom, and the PlotAllLines call. Both are locals, so nothing outside the method should depend on these names. I should still search the rest of the method for any other use before finishing. No behavioural test is needed beyond the existing plot tests. If a check is wanted, it should confirm that a scale crossing zero (for example ScaleFrom negative, ScaleTo positive) still raises the baseline, and that an all-negative scale does not.